Several namespaces in the column reinforcement code carry version-number suffixes or names that mean nothing, such as RebarPlacement2 and ColumnReinforcement4. Developers cannot easily tell where a type lives. The namespaces should get plain, descriptive names, and rebar export and drawing should behave exactly as they do now.

The export routine fills the SortedList with "DRAWINGDATA" and then creates the reporter by naming RebarPlacement2.RebarLayoutPlacer in full. The rename folds RebarPlacement2 into RebarPlacement, so this qualified reference has to change with it. Otherwise the project stops compiling. I keep the reference fully qualified instead of adding a using directive, because it already follows that style. A using directive could also pull in other RebarPlacement types near the Rcad ones. Nothing else in this method changes: the units stay M and KG, and the tool activation and debug handling stay as they are.

The merge has one risk. One other file used to import both RebarPlacement and RebarPlacement2, so RebarPlacement may already hold a type with a clashing name. I need to check for that. ColumnReinforcement also becomes both a namespace and the parent of Calculation and Detailing. Qualified names like ColumnReinforcement.Calculation.ColumnReinforcementExtension therefore need a look for possible ambiguity with a type of the same name. The test is that the solution builds and that a drawing run still creates RebarLayoutPlacer and places bars as before.